Our reporting and accounting services decide whether an account is revenue, cost of sales, expense or equity by comparing its category id with bare numbers such as 400, 500, 600 and 200. These numbers are repeated across many queries and helper checks, so readers have to remember what each means, and a typo in one place would silently misclassify accounts in DSO/DPO, VAT and profit reports. I want these standard categories referred to by meaningful names everywhere they are checked, with report results staying exactly as they are today.

In this reporting service the same category ids appear again and again. The DSO calculation builds its income account list from account numbers starting with 4 through 7 or a category id of 400 or 500, or a category name containing "Revenue". The DPO calculation builds its expense list from numbers starting with 5, 6 or 7 or category 500 or 600. The small classification helpers further down check 400 or 603 for revenue and 500 for cost of sales before falling back to name matching. Every one of these is a bare integer whose meaning only shows up in surrounding comments or in the reader's head.

The need is readability and consistency rather than a behaviour bug. The same literals are spread through the VAT 201 builder, the VAT fallback filters in the GL reporting service, the analytics sales and COGS account lookups, the project profit report and the equity line for current-year profit. If one copy drifts, say 600 typed as 60, the report quietly changes and nothing catches it. I want one named place for the standard categories: revenue at 400, cost of sales at 500, expense at 600 and equity at 200.

I'll introduce an AccountCategory type holding these as int constants rather than an enum. CategoryId is compared directly as an int, as a nullable int via GetValueOrDefault, and used as the fallback in a null-coalesce, so an enum would need a cast at every site and would clutter the very code I'm tidying. Being const also matters inside the EF queries: the value is inlined into the expression tree exactly like the literal it replaces, so the generated SQL should be unchanged. A static readonly field would probably become a captured parameter, which is less obviously equivalent.

I'm leaving 603 as a literal. It sits next to 400 in the revenue helpers, but I don't have a clear name for it, and inventing one is guesswork; it should get its own look. Likewise the per-line revenueAmt and costAmt comparisons in the project report still test against 400 directly, so that spot needs another pass to be consistent. In this file I touch only the category comparisons, keeping the account-number prefix checks and the early return for numbers starting with 5, 6 or 7 before any category test, so ordering and precedence stay the same.

Other places must change together: the VAT 201 fallbacks for standard-rate sales, zero-rated sales and purchases, the GL VAT output and input line fallbacks, the analytics sales and COGS account id queries, the project report totals and monthly trend, and the synthetic current-year profit line that is filed under equity. Each needs a using for wherever the constants live. I also need to confirm nothing else defines a conflicting AccountCategory name, since the entity model already has a Category navigation property.

Tests should pin that behaviour is identical. An account numbered outside 4–7 but in category 400 must still count as revenue in the helpers and in the DSO sales total; one in category 500 must count as cost of sales; one in category 600 must fall into the DPO purchases total; and an account numbered from 5 with category 400 must still be rejected as revenue by the early number check. A query-level test against the database provider would confirm the LINQ still translates and returns the same account ids.